Activity overrun monitoring misbehaves when several processes have no process-level EXP0006 mapping. All of them share a single server-level exception summary object, so changes made while handling one activity carry over into later activities and batches. Each activity without a process-level mapping should get its own independent server-level summary.

The monitor reads the server-level EXP0006 mapping once, before the batch loop, into customServerExceptionSummary. For each activity overrun, when GetProcessLevelExceptionMapId returns null, the code assigns that same instance to customExceptionSummary and sets ServerLevel = true on it. Every activity that falls back, in every batch, therefore holds a reference to one shared object. Whatever the later per-activity handling writes onto the summary probably leaks into the next activity that uses it. This is aliasing, not a lookup problem.

I plan to call processor.GetServerLevelExceptionMapDetails("EXP0006") inside the null branch so each activity gets a fresh instance, then set ServerLevel on that copy. I will still copy ExceptionCode from the summary read up front so the code stays consistent with it. Cloning the cached object would avoid the repeated read, but nothing suggests a clone method exists, so another read is simpler. It costs one lookup per unmapped activity. A test should run two unmapped activities, change the first one's summary, and check that the second one's summary is unaffected and still flagged as server level.